Bill list loading reads money and quantity fields wrong on machines whose regional settings use a comma as the decimal separator. QuickBooks always sends values like 1234.56 with a period, but the parser reads them using the user's culture, so a European install can load a bill's amount due, exchange rate, open amount, or line quantities, costs and amounts as the wrong number, or fail to load them at all. These values should be read the same way on every machine, whatever the regional settings are. The check and credit card charge lists have the same problem.

Every numeric field in the bill list parser goes through the single-argument Convert.ToDecimal(string). That overload uses the current thread culture. The header fields AmountDue, ExchangeRate, AmountDueInHomecurrency and OpenAmount all work this way. So do the expense line amount, the item line Quantity, Cost and Amount, and the nested group line quantity, cost and amount. The existing comments say this outright: parsing uses the current culture and throws on non-numeric text.

The cause is a mismatch between the data and the parsing rules. The text comes from QuickBooks XML, which is a machine format that always uses a period as the decimal point. The current culture, though, describes how the person at the keyboard writes numbers. Under a culture where the period is a group separator and the comma is the decimal mark, "1234.56" is read using that culture's rules. The result is either a different value or an exception, and neither is acceptable. With the invariant culture the input's meaning is fixed no matter where the code runs.

I am passing CultureInfo.InvariantCulture at each call site. I am not switching the thread's CurrentCulture while loading. Changing the thread culture would also change how the forms display and format numbers and dates for the user, and I would have to remember to restore it on every exit path, including when an exception is thrown. I am also not moving to decimal.TryParse with a fallback. That would change how failures behave, which is a separate decision. With this change, non-numeric text still throws out of the method exactly as it does now. I am only fixing which separator is expected, so I will update the comments that say "current culture" to say "invariant culture" and leave the rest of their wording alone.

The edge cases are mostly about what the invariant culture accepts. Negative values such as "-12.50" still parse. Plain integers such as a quantity of "3" still parse. Text that was already non-numeric still throws. One case differs from before: under a comma-decimal culture a value written with a comma used to be read as a decimal fraction, and it will no longer be. QuickBooks output should not contain such values, so I accept that. The parallel-list bookkeeping for expense and item lines is untouched, because only the parsing of values that are present changes.

For this file, the calls need System.Globalization to be in scope. I still need to check whether it already has that using directive; the credit card charge file needs one added. The same fix has to go into the other list parsers: the check list and both credit card charge parsers use the same single-argument Convert.ToDecimal pattern for header amounts, exchange rates, expense amounts and item quantities and costs. I also want to search the rest of the project for other Convert.ToDecimal or similar parsing of QuickBooks text that depends on the culture, so the loaders stay consistent with each other.

A test should set the thread culture to a comma-decimal culture such as de-DE, feed a bill XML with an AmountDue of "1234.56" plus item and group lines carrying decimal quantities and costs, and assert that the exact decimal values come back. The same input under en-US should give the same results. A further case should confirm that a non-numeric amount still throws, so the failure behaviour is pinned down and does not drift by accident.